GetOneRecord does not read from the database that was configured with SetDbParameter. Instead it always connects to one fixed SQL Server. For Jet databases it also does not return the newest logtable row by QRDATE, so a file holding several dates can give back the wrong record. In the batch update path, an error can leave the progress window open. Some error-reporting blocks are also skipped depending on the loop position. Reading the newest log row must work for the database the caller configured.

Right now GetOneRecord builds connection_string from GetConnectionString() and then overwrites it at once. The new value is a hardcoded SQLNCLI string whose data source comes from the QrDbDataSource app setting or a fixed fallback, with fixed credentials. Whatever the caller passed to SetDbParameter is therefore ignored. I will drop that override so the method uses GetConnectionString() like the rest of the class. With the override gone, the Jet branch actually runs against Jet, and its query breaks. The query wraps QRDATE in double quotes, and Jet probably reads that as a string literal rather than a column name. The ORDER BY then sorts on a constant, and "top 1" returns an arbitrary row. Using the bare column name fixes the ordering.

Two catch paths, one of them in the update routine, have the same fault. The err_105_kirin handling is guarded by `onex > 0`, so a failure when onex is 0 produces no detail. I will remove that guard in both places so the handling always runs. I have not verified what onex counts, so its other uses still need a look.

The ProgressForm is declared inside the "update文を実行" block, so the outer catch that rolls back dbtran cannot reach it. On an exception the window stays on screen. I will move the declaration up beside bBetween, initialised to null. In the outer catch I will close it only when it is non-null and IsShowing is true. It stays null when record_count is at or below 1000, and it may already be closed on the normal path, so both checks are needed.

The test should create a Jet file containing logtable rows with dates out of order. It should call SetDbParameter with that path and DBTYPE_JET, then confirm that GetOneRecord(0) returns "", GetRecordCount() is 1, and GetRecord(0) is the row with the newest QRDATE.